The per-stage groundwater settings are reached under several different names across the code: `c`, `GroundWater`, `WaterOptions` and `Water`. This makes the code hard to read and easy to get wrong. Every place that reads or writes a stage's water data should go through one clear, consistent name. That includes seeding the initial water level from CPT soil logs when design sections are built.

In SoilProfiling, when a CPT log is matched to an existing design section, or a new section is appended for it, the first stage's water elevation is set from the log. It becomes the log's CoordinateZ minus its WaterDepth, and PrimaryValue is set to that same Z. Both writes go through the terse `Stages(0).c` member. Elsewhere the same per-stage water object is reached as `GroundWater`, `WaterOptions` or `Water`. That makes it unclear that these are one object, probably the `FlowBoundaryHelpers.AnalysisOptions` value that the water form copies out.

I'm settling on `WaterData` as the single name for the per-stage water object and updating every caller. Keeping the old accessors as aliases would leave the ambiguity in place, so I'm not doing that. This file only needs the six accesses in the two CPT branches renamed. The values assigned, the SetLevelSurface call and the Name assignment stay as they are.

Other modules have to move in step: the plotter, the warning checks, the stress calculator, the mesh insertion and the water form. Any caller I miss should fail to compile rather than misbehave. I still need to check whether `Stage` now has a member named the same as the `WaterData` form class, and whether that causes name-resolution trouble. A regression check should confirm that a section built from a CPT log still gets stage 0's water Z and PrimaryValue equal to CoordinateZ minus WaterDepth.